Several names on the teacher form of MySEB don't match what they belong to. The server status box is a multiline TextBox, yet it carries a label-style name. The Enter handler for the allowed-apps box is named after a "block" box that does not exist. The form's Escape handler carries an unclear "admin" name rather than the form's own. The generic "show password" handler serves only the exit-password checkbox. These names mislead anyone reading the code or the reflection-based tests. Rename them so each reflects the control or form it serves. Behaviour must not change.

Right now the designer for MySEBForTeacher creates a multiline TextBox named lbl_ServerStatus inside groupBox7, sized 363 by 141. It wires its KeyPress to lbl_ServerStatus_KeyPress, which sets e.Handled so the box acts read-only. Log in the code-behind prepends timestamped messages to its Text. txt_AppAvailable's KeyPress goes to txt_AppBlock_KeyPress. The form's KeyPress goes to admin_MySEB_KeyPress, which calls btn_Exit_Click on ESC. chk_ShowPassThoatSEB's CheckedChanged goes to chk_ShowPass_CheckedChanged, which toggles PasswordChar on txt_PassThoatMySEB.

None of this is broken at runtime. The problem is readability. A "lbl_" prefix promises a Label, but it is a TextBox, and nothing else on the form uses that prefix for a TextBox. "AppBlock" names nothing on the form. A generic "ShowPass" handler sits next to chk_ShowPassMoSEB, which needs its own toggle, so the name invites confusion about which checkbox it serves. The handler names should follow the usual control_Event pattern, so I'll rename to txt_ServerStatus, txt_ServerStatus_KeyPress, txt_AppAvailable_KeyPress, MySEBForTeacher_KeyPress and chk_ShowPassThoatSEB_CheckedChanged. The fourth matches how FormClosing is already wired to MySEBForTeacher_FormClosing.

The simpler route would be to leave the field name alone and only tidy the handlers. That keeps the most misleading name, though. Another route would be to turn the status box into a real Label to fit its name. But the control needs Multiline, scrolling text and a Text that grows with every Log call. A TextBox with swallowed key presses does that, so the name is what moves, not the control type. Everything else stays as it is: font, location, size, Multiline and TabIndex 23, plus the other subscriptions like txt_AppAvailable.Validated.

The rename has to land in several places together. In the designer that means the field declaration, the construction line, the Controls.Add into groupBox7, the property block including the Name string, and every event subscription. In the code-behind it means the four handler method names and both references inside Log. The Name property string changes to "txt_ServerStatus". I'll check whether anything else in the project looks controls up by that string, for example Controls.Find or a settings file. Nothing in the code-behind I'm touching does, but it deserves a search. I should also grep for any other caller of chk_ShowPass_CheckedChanged. If chk_ShowPassMoSEB happened to reuse it, renaming would need a separate handler rather than a simple rename. Probably it has its own, but I'll confirm before renaming.

The tests reach private members by name through reflection. The Press helper invokes handlers by string, and Get<T> fetches fields by string. So the strings "admin_MySEB_KeyPress", "txt_AppBlock_KeyPress" and "lbl_ServerStatus" in the test file must change with the code. Otherwise the tests fail at runtime, not compile time. That failure mode is exactly why I'll search the whole test project for any leftover old names.

For testing, the existing cases should pass unchanged apart from the strings. ESC through MySEBForTeacher_KeyPress still disposes the form. Enter through txt_AppAvailable_KeyPress still adds the trimmed app to lbx_AppAvailable. WaitForStatus still sees server messages in txt_ServerStatus. The port-fallback case still finds "SocketException on port 5000" there. I'd also like a small check that typing into txt_ServerStatus is suppressed, and that toggling chk_ShowPassThoatSEB flips txt_PassThoatMySEB between '*' and '\0'. Those two checks pin down the rewired handlers directly.